The Loader partial class no longer builds. This file declares its own copies of the screen-state, booster, login and fail-reason enums. Another part of the class declares a conflicting booster enum. The screen-state list here also lacks many states that other parts already use, such as FEATURED, GRID, INVITE_FRIENDS and BUY_EXP_CRED. Several call sites also disagree with the current method signatures. I want each of these types defined once for the whole class, with this file's initial values and calls matching those definitions, so the project compiles again and starts in sensible default states.

Right now this part of Loader declares four nested enums. LS is the menu screen list. BOOSTER_STATE has UNAVAILABLE, READY, ACTIVE and RELOADING. FAIL_REASON has UNKNOWN = 0 and INVALID_PASSWORD. LOGIN_STATE has READY, IN_PROGRESS, FAIL and OK. Another part of the same partial class separately declares BOOSTER_STATE as UNKNOWN, ACTIVE, INACTIVE. Two nested types with the same name in one class cannot coexist, so the build breaks. The LS here is also stale. Other parts push and compare against LS.FEATURED, LS.GRID, LS.GRID_MODEL, LS.INVITE_FRIENDS, LS.BUY_EXP_CRED, LS.WAIT_SPECIAL_MISSION and LS.OPER_ACH, and none of those appear in this list.

The cause is that the same types drifted apart in several places. I could patch up this file's enums by adding the missing members and merging the two booster variants. But that just keeps two sources of truth that will drift again. I would rather have one authoritative definition per type and delete the copies here. The other partial file drops its own BOOSTER_STATE for the same reason. The shared definitions live in files I also need to touch. I still need to confirm there is exactly one declaration of each name left in the class.

Once the local enums are gone, the field initialisers in this file have to use whatever members the shared definitions provide. I plan to start login_state at LOGIN_STATE.NOT_LOGGED, booster_state at BOOSTER_STATE.UNKNOWN and fail_reason at FAIL_REASON.NO_FAIL. Those names must actually exist in the shared enums, so I need to check that. The meaning also shifts a little. "No failure yet" is a more honest starting value than "unknown failure". "Unknown" for the booster matches the other file's variant, which had no UNAVAILABLE. One thing I need to look at is where fail_reason's zero value is relied on. The old UNKNOWN was explicitly 0, and code that resets the field or tests it against the default may assume that.

The deeper edge case is every switch or comparison that used members not in the shared definitions. Examples are BOOSTER_STATE.READY and RELOADING, LOGIN_STATE.READY, IN_PROGRESS, FAIL and OK, and FAIL_REASON.INVALID_PASSWORD. Each of those either maps to a member of the single definition or needs rewriting. I also need to confirm that no LS value this file still uses, such as HELP, QUIZZ or STEAM_FINISH, was lost in the merge.

Signatures have drifted too. In this file, draw_bouncing_arrow calls arrow_arr.draw with only x and y. I will pass a third argument of 0, which I expect keeps the current behaviour. What that parameter means is unclear from here, so I will check the draw signature. The arrow should still sit 40 px left of x, bounce by up to 15 px at 6 rad/s, and sit 16 px above y. Elsewhere in the class, server_query, select_model, finish_disasm and download_music calls gain explicit trailing arguments, and the same signature updates are needed there.

For verification, the first bar is that the whole partial class compiles with a single declaration of LS, BOOSTER_STATE, FAIL_REASON and LOGIN_STATE. Beyond that, a test should pin down the startup defaults: a fresh Loader reports not logged in, an unknown booster state and no failure. The login-failure path should still set and show the password failure. The bouncing arrow should keep its on-screen position unchanged.